The validation that checks Net1 against VatTotal never really works. It refuses to run when Net1 is present, which is the one case it needs. Its alternative-rate check computes a VAT amount where a net amount is meant, so a valid invoice at the alternative rate is never confirmed. When it does confirm a match, NetTotal leaves out any Net3 amount. Invoices with a VAT total and a first net amount should be confirmed correctly, including at the alternative base rate, and the derived net total should include Net3.

Right now PreValidationCheck returns false if VatTotal is empty or if Net1 is *not* empty. That is backwards. The validation body then reads container.Net1.Value, so it needs Net1 to be set. I'll invert that condition and fix the comment so it reads "not set". In the body, net1 comes from CalcNetFromVat with BaseTaxRate1, but net1Alternative calls CalcVatFromNet with BaseTaxRate1Alternative. That result is a VAT figure, not a net figure, so comparing it to Net1 is meaningless. Both branches should derive a net from the VAT total. The HasValue guard on the alternative rate already ignores it when it isn't configured, so I leave that guard alone.

On a match, NetTotal is currently set to just Net1. Net3 is probably a line that carries no VAT, so it adds to the net total without touching VatTotal. Using Net3.ValueNotNullOrDefault keeps the common case, where Net3 is unset, identical to today. I update the comment to match. Vat1 still takes all of VatTotal, which stays correct because Net3 adds no VAT. Tests should cover: it is skipped when Net1 or VatTotal is missing; it matches at the base rate and at the alternative rate; the alternative rate is ignored when it has no value; NetTotal equals Net1 plus Net3 when Net3 is set, and equals Net1 alone when it is not.